Losing in the tutorial's first room has no end-to-end check today. When the hero dies in the first fight after the intro cutscene, the room should simply start again. No run should be counted toward played runs, and the tutorial box should open again for the fresh room's hero. A test should protect this so the new-player path does not silently regress.

The existing first-run tests boot the game, play the intro cutscene and follow the happy path to the Hub. Nothing checks what happens when the player loses the first tutorial fight. That failure path probably goes through the same death handling as a normal run, which could count a played run or fail to show the tutorial prompt again after the reload. I am only adding a test here and changing no game code. If it fails, that tells me the game code needs a look.

The test boots on the intro cutscene scene, waits for the tutorial box and dismisses it through its OK button. It then keeps pressing wait, bounded by Player.WaitFor, until the hero dies. The key edge case is that the room reloads, so Managers.UI and its tutorialBox are probably new objects. I wait for a tutorialBox that differs from the original and is open, rather than just checking open. The test then pins that the scene is Tuto_Fight_1, that currentRoom is 1, and that the PLAYED_RUNS lifetime achievement is still 0.